The dbData struct in FentaVex.ImageLibrary has cryptic field names, fz and exifor, that hide what they hold. They should have self-explanatory names (file size and EXIF orientation), so readers and callers can understand the cached image records without tracing how the fields are filled.

The dbData struct holds one cached image row: a hash, the file size, the modification date, an MD5 string, the dimensions, an EXIF orientation value, a rotated hash and an existence flag. Most fields have readable names, but the size is called fz and the orientation exifor, and neither name says what it holds. I'm renaming them to filesize and exiforientation. I'm keeping their types, long and sbyte, so the reader call that fills filesize still uses GetInt64 on column 2 with the same meaning. There is a comment above that read saying the columns from there through imgheight have no NULL check. That is a separate issue, and this rename leaves it as it is.

Because this is a public struct, every use of fz and exifor has to be updated. That includes wherever exifor is assigned from the reader and any code in other files that builds or reads dbData. I still need to check those other files and search the whole solution. A plain search on "fz" may hit unrelated text, so renaming through the compiler is the safer way. A test only needs to show that a row read from the database fills filesize and exiforientation with the same values the old fields got.